The Clicked enum carries several vague or duplicate members for the same host action: SaveAs, Savecurrent, built, Next, Ok, SendComplete, Error, PushDistUpdate and TrainingDistUpdate. Form workers report the same action differently, so hosts have to guess. Each form should report create, save, send and similar actions under one clearly named, consistent result.

Right now the upon-request answer form sends Clicked.SaveAs when it saves a new or unsaved document. Once a document exists with a nonzero header ID, the form sends Clicked.Savecurrent. Its other path sends Clicked.built for the same "create it" case. The update request form uses Ok for the same meaning, and the additional-info form uses Next to mean "prepare answer". I am replacing these with AddDocument, SaveDocument, PrepareAnswer, Send, Update and TrainingUpdate, and dropping the old members other than Ok from the enum. Keeping the old members as aliases would leave the ambiguity in place. I also need to keep RegistrationForm's explicit value of 11 where it is.

For this test file, the Savebtn_Click expectations change. A fresh answer should now record only AddDocument. A document that already exists should record only SaveDocument. The assertions on OriginalDocumentGuid, Comment and the attachment file name stay the same. The tests should pin down which result is reported in each state. Any host code that still switches on the removed names will probably need updating too.